The screen history's list of items shown to the iterator is still named as if it held raw models, but it actually holds view models. Several download actions now feed it, so the name should match what it holds. Every writer needs to agree on it, and the current replace-not-append behaviour must stay.

In this action, both response paths set the screen history's list to a new one-element list holding the response view model `m`. That happens on the normal path and on the path after `ViewModelBase.SetViewModelFlags`. Each write is guarded by a null check on `context.GetScreenHistory()`. The property is called `Models`, but what goes in is view models. The new `RunCore` implementations elsewhere fill it from `ViewModelBase.ToViewModels` or from lists of `SimpleValueViewModel`. So I am renaming the property to `ViewModels` rather than adding a second property next to it. Two properties would leave callers unsure which one the iterator reads.

Here I only swap the property name at both writes. They still replace the list, not append to it, and the null guards stay. I am also adding a `using` for `TorreRix.Engine.API`. Probably other code in this file needs it; I'll confirm it resolves. Every other reader and writer of the old name across the project has to move too, so I still need to search for remaining uses. A test should check that after this action the screen history's `ViewModels` holds exactly the one response view model. It should also check that a missing screen history does not throw.